SplitStringBySpaceQuoted mangles quoted tokens that begin with an escaped quote, and it drops empty quoted tokens. A string built by QuoteString, such as the quoted form of "a with a leading quote, followed by the quoted empty string, should split back into the original tokens, including the empty one.

Before scanning, the parser replaces every doubled quote with a tab, and it only opens a quoted token when the remaining text starts with a real quote. QuoteString of a value that begins with a quote produces three quotes in a row. The first two become a tab, so the opening quote is lost and the token is probably split on spaces, keeping its stray quote. The quoted empty string becomes a single tab. The trim between tokens uses an empty trim array, which removes all whitespace, so that tab disappears and the empty token is lost.

I handle text that starts with a run of tabs separately. If a quote follows the tabs, it is the real opening quote: I remove it and split on the quote. Otherwise the tab was the empty pair, so I remove one tab and let that token end there. Between tokens I trim only spaces, so tabs survive. The leading trim still covers all whitespace, but it runs before doubled quotes become tabs, so an input beginning with an empty quoted token is not affected. The test should check that the "a token, the empty token and x all come back from QuoteString output.